The stock-value analysis is being split into smaller partial-class files, and the helper that tells whether a stock entry comes from a purchase invoice is getting a shorter name. The credit-note coverage check must keep compiling and behave exactly as before.

The uncovered-credit-note check builds a set of purchase cost prices, each rounded to two decimals, from effective entries with Count > 0 that come from a purchase invoice. It then lists every entry with Count < 0 from a purchase invoice whose rounded cost price is not in that set, and hasUncoveredCreditNote follows from that list being non-empty. Both filters call IsPurchaseInvoiceEntry. Since the predicate is now IsPurchaseInvoice, probably defined in another partial file of StockValueAnalysis, these two calls no longer resolve. I could keep an alias under the old name, but two names for one predicate invite drift, so I update both call sites. The rounding and the sign conditions stay as they are.

The rest of the class still needs a search for leftover uses of the old name. A test should confirm the documented rounding: a credit note at 99.995 against a purchase at 100.00 counts as covered, and a credit note with no matching purchase price sets hasUncoveredCreditNote.